When a download fails and the network is still available, the retry path builds a fresh web request from the response URI. If building that request throws, the exception escapes and the download breaks unexpectedly. Such a failure should be traced and handled without crashing.

Right now, when a download fails, the code checks NetworkInterface.GetIsNetworkAvailable() and increments retryCounter against Settings.Default.MaxTryConnectCount. If both allow a retry, it calls WebRequestHelper.CreateWebRequest(response.RequestUri) and, when the result is non-null, calls DoStart and returns. A null result already falls through to whatever handling comes after the retry block. An exception does not fall through. It escapes from this callback, probably on a background thread. That could leave the reset event that Stop waits on in a bad state, or crash the process.

I'll wrap the request creation and the DoStart call in a try/catch and log with MHStackTrace.Instance.Trace, as the rest of the file does. After logging, control falls through to the same path a null request takes. I'm not swallowing errors higher up, because that would hide real download failures.

A test should make CreateWebRequest throw and check three things:
- the exception is traced,
- the normal failure handling runs,
- Stop does not hang.

The catch also covers exceptions thrown by DoStart. I still need to check that DoStart does not leave partial state behind when it fails.